Opening "change album cover" from the album editor lists cover groups for the album looked up from the selected entry in the saved settings, not the album actually being edited, so recent edits are ignored. It should use the edited album. Temp and output paths should also use the backslash form used elsewhere.

In MyAlbumEditor_OnChangeAlbumCover I call MyChangeAlbumCover.LoadCoverGroups with AlbumSettings.GetAlbum(MySelectedAlbum). That looks the album up again from stored settings by the selected key. The editor already works on MyThemeOptions.Album, which probably holds the live, possibly unsaved state. If the two differ, the cover menu works on stale data. An edited album that has not been saved is the clearest case. So I pass MyThemeOptions.Album directly rather than reloading it. I still need to check that MyThemeOptions.Album is always set before the editor can raise this event. A test should edit an album, open the cover menu, and confirm the groups come from the edited album.

Separately, the LoadAlbum temp folder is built with Path.DirectorySeparatorChar. The PDF output path in the other file uses the same separator. I change both to an explicit backslash so they follow one convention. The Directory.Exists/Delete logic stays as it is.